Several wrapper methods in the IproPlus layer assign default values to their out parameters and then pass those same parameters straight to the COM call, which overwrites them. This affects GetPreprocessTemplate, GetTrainingData, GetUserDictionary, GetDropoutColorWeights, GetThumbnailImgInfo, GetZoneTemplate and CDNameEx. The presets are dead stores, and the comments defending them are misleading, since C# does not require an out parameter to be assigned before it is passed on as out. The wrappers should pass the out parameters through directly and behave as they do now, without the noise.

Each of these wrappers is a thin forwarder. It sets its out parameters (in GetThumbnailImgInfo, the local pInfo in place of Info) to default(T), except SectionName, and then hands them as out arguments to the matching pInterface method. A comment in GetPreprocessTemplate says C# requires this, and another in GetUserDictionary points out that SectionName is not preset while Name and Embedded are. Both comments are wrong. Passing a variable as an out argument is itself a definite assignment, so the callee's out contract covers the wrapper's obligation. The presets are overwritten before anyone can read them, which makes them dead stores.

The fix is to delete the preset assignments and the comments that justify them, leaving only the forwarding call in each method. GetUserDictionary already shows this works, because SectionName is passed through without a preset and the code compiles. I could instead add the missing preset for SectionName to make the method consistent, but that would spread the misconception rather than remove it.

GetThumbnailImgInfo needs more care than the others. The local pInfo is filled by the COM call and then converted with ImageInfoConverter.InterfaceToClass. Removing "pInfo = null" is still fine, because the out call definitely assigns pInfo before the conversion reads it. Color comes straight from the COM call too. The comment about wrapping Info afterwards stays, since it remains true. One behaviour to keep in mind: if the COM call throws, the caller's variables are never observed anyway, because an exception abandons the out contract. So the presets bought no safety there either.

Nothing else needs to change, since the signatures stay the same. Any test should check that values pass through unchanged. For example, with a stubbed pInterface returning known Name/Embedded pairs, RGB weights, and a thumbnail info plus colour, the wrapper should report exactly those values, and Info should be the converted wrapper object rather than null.